Several gameplay numbers in the simulation are typed out as bare literals wherever they are used. These include the inventory stack limit of 100, the two copper wires a cable costs and refunds, the sorter's lowest filter value of -2, and the 2500 spacing between belt items. Each of these facts already has a home elsewhere in the codebase. Nothing ties the copies to those homes, so if a value is ever retuned, the copies here quietly disagree with it. Each rule should read from its single source, and behaviour should stay exactly as it is today.

This file hardcodes several values that belong to other types. HasRoom treats a slot as open when its count is below 100. Cable placement checks for 2 CopperWire, removes 2, and refunds 2 on disconnect. The sorter filter setter accepts filters from -2 up to but not including ItemTypes.Count. The belt hand-off returns the last item's Progress minus 2500. Each of these duplicates a rule owned elsewhere. If Inventory's stack limit changes, HasRoom would report room that Add cannot use. The cable cost and refund live in three spots that must agree, or placing and removing a cable creates or loses wire.

I want each literal to point at its owner. Stack size goes on Inventory, cable cost on BuildCosts, the overflow sentinel on SplitterEntity, and item spacing on ConveyorEntity. I need to confirm each of these exists with the current value: Inventory.StackSize at 100, BuildCosts.CableCopperWire at 2, SplitterEntity.Overflow at -2, ConveyorEntity.ItemSpacing at 2500. Other files get the same treatment: SystemPlayerId replaces the 0 in the give-items command, SubunitsPerTile replaces the train's 10000, and the hydro turbine gets named min and max outputs. A local private const here would be shorter, but it would create yet another copy, so I'm referencing the owning types instead. The sorter's "output < 3" and the comments that quote -2 and 2500 still carry numbers. I'll leave them, because the comments still describe the values correctly.

This should be a pure refactor. The edge cases to keep exactly are the strict less-than at the stack limit, the inclusive lower bound on the filter, and the refund only when Pays(playerId) holds and playerId > 0. Tests should pin these down. A slot at 99 has room and one at 100 does not. Connecting with one wire does nothing, while connecting with two removes both and disconnecting returns them. Filter -2 is accepted and -3 is rejected. The belt entry progress equals the last item's progress minus 2500.